When the scrolling text control scrolls left to right, items never leave the ticker's bookkeeping. A copy that has moved off the right edge is still kept, shifted and drawn on every tick. Over time the lists grow, the pointer hit test walks more and more stale entries, and the next item may never be queued properly. Separately, every tick makes a new Graphics object and never releases it. Finished copies should be dropped in both directions, and each tick's drawing surface should be released.

On each timer tick the control moves every on-screen copy. It then draws through a Graphics from CreateGraphics, calls RemoveFinishedScrollingText, and then calls AddOnNewScrollingText. The removal step looks only at the oldest copy, the first entry in TextFramesScrolling and the matching XOffSets[0]. It drops that copy when its right end, XOffSets[0] plus TextSize.Width, is at or past ClientRectangle.Left. That test only holds for right-to-left motion. In LeftToRight mode the offsets grow, so the test never passes. Copies pile up and both lists grow without bound.

I'll make the exit test depend on ScrollDirection. In LeftToRight mode a copy is gone once its left edge, XOffSets[0], reaches or passes ClientRectangle.Right. The other direction keeps the existing left-edge test. I still check only the oldest copy. Copies enter in order and all move the same way, so the first entry is the first to leave, and that holds in either direction. Removing the first entry from XOffSets and TextFramesScrolling together keeps the index pairing that NumOfSameElement and the hit test rely on. The header and the method's summary comment both say "left side" or "left edge" and need rewording.

The Graphics from CreateGraphics is never disposed, which leaks a handle each tick. Wrapping it in a using block fixes that. A test should run LeftToRight until a copy passes the right edge and check that both lists shrink in step. A second test should confirm that right-to-left removal is unchanged.